Picking a folder with a file-dialog filter such as "*.jpg;*.png" finds nothing, because a combined pattern is passed whole to the file search and matches no file. Each pattern in such a filter should be searched on its own, so every matching file is listed. The open-file and open-folder buttons should also keep using the converted file once the renamed success status is set.

The folder scan walks the dialog filter string split into alternating description and pattern parts, and only odd positions hold patterns. Right now each pattern goes straight into Directory.GetFiles(baseDir, arrayFilter[i]). When a filter entry lists several extensions joined by ';', GetFiles takes the whole string as one pattern, so nothing matches and the folder comes back empty. I'll split each pattern on ';' and add the results of GetFiles for each piece with AddRange. One thing to watch: if two sub-patterns overlap, a file could be added twice, and a trailing ';' gives an empty pattern. I still need to check how GetFiles treats an empty pattern.

The status enum value success is now named ConvertSuccess; ListViewPlus.IsAllFinished and the test fixture already compare against it. So the two handlers that swap in FileFullConvertPath after a successful conversion must use the new name, or they won't compile. A test should feed a filter like "Images|*.jpg;*.png" against a scratch folder holding both kinds and check that both files are returned.